The model-loading code in the skin mod is harder to read than it needs to be. Every call that passes our logger to the shader picker, the model loader, the GLB parser or the VRM builder wraps it in an explicit cast to a string action. That cast adds nothing. Separately, when switching models, the catalog id of the new path is computed once, thrown away, and then computed again for publishing. I'd like this cleaned up so the code says only what it means, with no change in behaviour.

Right now `Log` is passed as `(Action<string>)Log` to `VrmFactory.PickShader` twice, to `ModelLoader.Load`, to `Glb.Load` and to `VrmFactory.Build`. These parameters take an `Action<string>`, and `Log` is a method group that converts to that delegate on its own, so the cast is noise. I'll drop it at each call site and pass `Log` directly. The one thing to check is that none of these methods has an overload taking some other delegate type that `Log` could also convert to. If one did, removing the cast could make the call ambiguous or pick a different overload. The compiler will report an ambiguity, but a silent change of overload would not be flagged, so I'll look at the signatures as well.

In the model-switch block, `ModelCatalog.IdOf(path)` is called as a bare statement and then called again inside `NetSync.Publish`. The first call's result is unused. Removing it is fine as long as `IdOf` has no side effect the publish path relies on, such as registering or caching the id. That still needs a look. If it only computes the id, the remaining call inside `Publish` covers everything, and it stays inside the same try block, so a failure is still only logged.

In the same spirit, `WorldInverse` elsewhere can return `Inv(WorldMatrix(node))` directly, without the temporary. None of this should change runtime behaviour. A quick load of a known model and a model switch that still publishes the id is enough to confirm it.